When the auto-refresh thread fetches the latest quote for a commodity, the result is written under whichever commodity the F5 combo box shows at write time, not the one that was requested. If the selection changes meanwhile, data lands under the wrong commodity. Each refreshed quote should be stored under the commodity it was queried for.

Today Thread_RFGetCommoity queries dataProcess.QueryCommodityInfo with the key passed in as o. It then marshals to the UI thread through the RFGetCommoityCallback delegate field rfgetcommodity and th_RFGetCommoity. That handler stores the result in MFF7.htCommodity keyed by MFF7.comboCommodityF5.Text. So the key used to query and the key used to store can differ whenever the user switches the combo during the query. The shared delegate field is also reassigned on every thread run, which adds nothing.

I'll capture the requested key in a local and use it for both the query and the store, invoking an inline MethodInvoker anonymous method. That lets me drop the RFGetCommoityCallback type and the rfgetcommodity field from the delegate region. Other code may still read htCommodity for the combo's current item, which probably needs a look. A test should check that a refresh started for one key updates only that key even after the selection changes.